The built-in test shop has no cola. Whatever tests the cola poster has to make up a cola ware on the fly, push it into the item database and into the list of available items by hand, and fake a poster effect. There is no cola the player can stock, order or sell, and no real poster that makes customers ask for it. Cola should be a proper drinks ware from the Cola vendor, offered like the other wares, so that the marketing features can be tested the way players would use them.

Today the static asset set builds three commercial wares: Apples, Milk and Soda. It adds them, along with the shelf, crate and plant items, to the item database's items list. The shopping-list test fills that gap itself. It makes a CommercialItem called "Cola", sets its vendor to Vendor_Cola, appends it to the database, adds it to AvailableItemsId, and registers a poster effect built from a stray ShoppingListEffector. That only works inside that one test, and it shows that the real setup is missing the ware.

I'll add a Cola property next to the other wares. I'll build it with the same Ware helper, using id "item_cola", display name and brand "Cola", type Drinks and 3 as the number passed in the spot where Apples also pass 3. Then I'll set the vendor field to VendorName.Vendor_Cola, since that is what a ShoppingListEffector with vendorName "Vendor_Cola" matches on. The ware goes into the same AddRange as the others rather than being added in a separate step. That keeps database order predictable: Cola comes after Soda and before the placeables.

Several other places have to learn about it. The starting wares list on GlobalDataManager gets "item_cola". The checkout belt gets a BeltWare for Cola. The marketing assets get a second poster whose effector adds cola to shopping lists, and that poster is offered in the webshop and the printer.

For tests, the shopping-list test should first find zero cola wanted. After a real cola poster is placed on a wall, a fresh list should ask for between one and three. The save round-trip test will now see "item_cola" in the chest alongside the others, so its expected contents need updating.